The existing import tests exercise the sync tools only on their own. Nothing checks the path a user actually takes: starting an Outlook import from the address book's Synchronize > Import > MS Outlook menu. We need coverage showing that this menu runs the sync tool, waits for it to finish, and then shows the imported contacts in the tree and in the address book's name file.

The import test class already checks that importing writes records such as "company=Acme" and leaves the temp folder empty. Nothing yet drives frmMain's mnuImportMSO item end to end. The user-visible promise is that after the import the tree shows the category with its new count, here "Contacts (2)". It also promises that name.ste holds both entries. That depends on frmMain waiting for syncMS.exe before it refreshes TreeView1, and a test of the tool alone cannot catch a missing wait.

I follow the pattern of the Incredible menu test. The form runs on a UI thread inside Task.Run via UiRun.Run. The click has to happen inside that delegate because PerformClick probably blocks until the tool exits. From the test thread I find the "Import Microsoft Outlook Address" window, click select-all, add and Ok at fractional positions, then dismiss the message with Return. I click by position because the tool is an external window with no handles to call. One contact, Bob, is added beforehand. Two lines in name.ste therefore means the import added Bob alongside a contact the Contacts folder already held. The test should pin down the tree text, the line count, and that the GUI task ends within 30000 ms, so a hang fails the test instead of blocking it.